Converting the same image a second time in one session fails or leaves broken output. The PDF files written by the first conversion stay held open, so writing them again fails, and their contents may never be completely written. A second problem is in the viewer: once anything else has been converted, stepping forward through the loaded file goes by the page count of that last conversion, not by the pages of the file on screen. Repeat conversions should rewrite whole files, and forward paging should stop at the loaded file's last page.

The conversion routines pass iTextSharp a new FileStream opened with FileMode.Create and keep no reference to it. The package apparently does not close a stream it is given when the document closes. So the handle stays open and the file stays locked. Converting the same TIFF again then hits an IOException, or a file that was never fully flushed. The split path is the worst case: each time pb > 0 it closes the document and starts a new part, and every earlier part's stream leaks.

I plan to keep each stream in a variable and close it myself. In the split loop, a local `part` holds the current stream. It gets closed right after document.Close() before the next part opens, and a finally also closes it on exit, so an early return false still frees the file. The two single-document methods can take a using declaration. Wrapping the document instead would not help, because it is the stream that stays open.

btnForward_Click checks against UtilsRef.pgCount, and Convert overwrites that value. After converting a 5-page file while a 3-page file is loaded, forward paging runs past page 3. I will bound paging by tiffimages?.Length instead. A null check falls out as false, so no paging happens when nothing is loaded.

The tests will convert twice with 1 page, 3 pages unsplit and 3 pages split by 2, and assert that the page counts match both times. A second test loads 3 pages, converts 5, then clicks btnForward three times and expects lblPage to show "3".